The #region and #endregion labels in the SMTP client class are full of typos and stale names. There is "Operationy: Serialization", "OperationsL Shutdown" and "Smtpclient", and several regions are still labelled after an "IMailMessage" interface, but the code inside them implements IEmailMessage. Anyone who folds or navigates the file by region gets misleading labels. The labels should spell the section names correctly and name the interfaces that are really implemented. Behavior must not change.

Right now the class groups its members under region labels that have drifted from the code. The serialization and shutdown sections close with "Operationy: Serialization" and "OperationsL Shutdown", while other sections use the "Operations: …" form, such as "Operations: Clone". The regions holding the Reset implementation and the FromAddress and related members are labelled "IMailMessage basic Members" and "IMailMessage Members". The methods inside them are IEmailMessage.Reset and IEmailMessage.FromAddress, so the label points to an interface name that probably no longer exists. In the nested type, the section holding ISmtpClient.EmailMessage opens as "Smtpclient", while the outer class already uses "ISmtpClient" for the matching section.

The fix is only a relabel. Each #region and #endregion pair gets the same corrected text. I rename the interface regions to "IEmailMessage …" and not to a generic word like "Message", because the other region labels here name the implemented interface, such as "ISmtpClientConnectionArgs Members". I make "ISmtpClient" match the outer class's spelling.

The edge case is pairing. The compiler does not check #endregion text, but a mismatch between a region's opening and closing label would bring back the confusion I'm removing. For the regions whose openings I can't confirm, mainly the serialization and shutdown sections, I still need to check that the opening #region text is "Operations: Serialization" and "Operations: Shutdown". The nested type's "ISmtpClient" region needs its closing label checked too.

The same cleanup fits the XML doc comments on the ISmtpClient interface, which misspell SmtpClientConnectionArgs as "SmtpClienConnectionArgs", so I fix those alongside this. Nothing compiled changes, so no test can pin this down. A build that still succeeds is the only check.